Reading the logger file and SETTINGS.CSV together uses bare numbers for the key column of each file: 1 for logger lines, 0 for setting lines. Readers cannot see what these numbers mean, and they can drift from the column enums. The key column should be named, not written as a magic number.

Right now this method calls FileService.ReadCsvFile with a literal 1 as the key column for the real-time logger data and a literal 0 for the settings file. The two files are then joined on that id. The same literals appear where setting and logger lines are read in another service. The numbers are correct, but nothing ties them to the column layouts that the rest of the code already reads through RealTimeDataColumnEnum and SettingParameterColumnEnum. If a layout changes, one place could be updated and the other missed.

I'll pass (int)RealTimeDataColumnEnum.ParameterId and (int)SettingParameterColumnEnum.ParameterId instead. This only works if those enum members really have the values 1 and 0. I need to check that, or add the members with those values, so the behaviour stays exactly the same. A new constant in FileConstants would be the other option. I prefer the enums because every other column index already comes from them. In the other service, the hard-coded exit and fan array sizes (11 and 22) move to FileConstants at the same time. A test should confirm that both files still join on the same ids as before.